When a translation provider backed by resources is registered alongside other providers, it answers every language. For a language it has no resources for, it hands back the neutral text, for example "Sign in" for German. Later providers never get the chance to supply a real translation such as "Anmelden". The provider should answer only for cultures it actually holds resources for, and return nothing otherwise, so the other providers and the service's fallback decide.

Today `ResourceTranslationProvider.Translate` calls `resourceManager.GetString(id, CultureInfo.GetCultureInfo(language))`. The resource manager falls back through parent cultures all the way to the neutral resources. So for "de-de" it returns the neutral "Sign in" rather than null, and the translation service takes that as a real answer. A delegate registered after it that knows "Anmelden" is never consulted. To fix this I will walk from the asked culture through its parents myself, stopping before the invariant culture, whose name is empty. At each step I call `GetResourceSet(culture, true, false)` with tryParents false. The first set found answers via `GetString(id)`, which still gives null for an id it lacks. If none is found, I return null. I could filter by comparing the result against the neutral string, but that cannot tell a real match from a fallback.

The existing provider test expected "Sign in" for "de-de", so it must change. It should now expect null there, and "Sign in" for "en-gb", which presumably resolves via the "en" resources. The test for the whole service should register the resource provider ahead of a German delegate. It should pin down that "de-DE" yields "Anmelden" and that "fr-FR" yields "Sign in", probably through the English fallback dictionary or the fallback language.